The task-form tests set up their own SQL Server database: they build the master connection string, create the test database if it is missing, log in, and force the thread culture to fi-FI in the test class constructor. This repeats what the shared test database helper should own. Each test class can then end up with its own idea of the server, credentials and culture. Also, the logged-in user is loaded through one data context while the test gets a different one. These tests should use the common shared database context, so every test class sees the same database state and the same user setup.

Today OpenDatabase in TasksTests does its own bootstrapping on first use. It reads TEST_SQLSERVER, falling back to 127.0.0.1,1433. It checks sys.databases for PerhonenTests and calls DatabaseController.CreateDatabase if that database is missing. It then asserts LoginToDatabase with the sa credentials. After that it calls DatabaseDataContext.GetDatacontext("") separately for the seeding, for loading Main.UserPerson, and for the return value. The constructor also sets CurrentCulture to fi-FI. So the class duplicates setup that the TestDatabase module is meant to centralise. There is a subtler problem too. Main.UserPerson comes from one context, while the caller gets another context. If GetDatacontext hands out a fresh instance each time, any test that links the user entity to objects in the returned context is mixing entities across contexts.

I'll replace the whole bootstrap with TestDatabase.SharedContext(). That means one call for seeding the 9001/9002 persons, and one context held in a local that is used both to look up Main.UserPerson and as the return value. The person and the returned context then come from the same source. I'm dropping the constructor's culture setting and the TEST_SQLSERVER mention in the header comment. The culture and server selection probably now belong in the shared helper, but I still need to check that SharedContext (or the module around it) really sets fi-FI. If it doesn't, tests that format dates or numbers will change behaviour.

The m_bDatabaseReady guard stays, so seeding still runs once per process. Alongside this, AnswerMessageBoxes now only answers visible message boxes and answers each one only once, which avoids double clicks across timer ticks. The tests should confirm that Main.UserPerson belongs to the returned context, and that the task forms still run under the Finnish culture.